The script workspace reads and writes its "show menu items" preference under the application's registry key by reaching into FMWindow for the key getter. That ties the workspace to the main window. It should get the registry key without depending on FMWindow, so it can stand on its own.

Right now SetShowMenuItemsPref and GetShowMenuItemsPref both call FMWindow.appKeyGetter.GetAppRegistryKey(). Each then opens keyName + "\\ScriptWorkspace" under HKCU for writing and checks the result for null. Going through FMWindow's static member couples the script workspace to the main window and to its static state. I want the workspace to use its own appKeyGetter, supplied from outside, probably through the constructor. The other option is to keep a static reference somewhere else, but that only moves the coupling and keeps it hidden.

Other things have to change with it. The workspace class needs a field named appKeyGetter, and whoever creates the workspace, probably FMWindow, has to pass the getter in. It is worth checking every construction site. If the field is left null, these methods throw a NullReferenceException before they ever reach the regKey null check. A test should give the workspace a stub getter and confirm that the preference reads and writes under the stub's key plus "\\ScriptWorkspace".